Voucher handling is stricter than the exercises need and gets in students' way. Today a voucher is refused on save unless its debit and credit totals are equal and non-zero. Signing has to follow a fixed order: no posting before checking, no un-checking after posting, no signing a voucher twice, no signing in a closed period. Once a voucher is checked it can no longer be edited or deleted. Students should be able to save work in progress and sign or unsign freely. Only voided vouchers should stay blocked from signing and editing.

Right now `SaveVoucherModel` stops with "借贷合计须相等且不为零。" whenever `DebitTotal` is not positive or differs from `CreditTotal`. `ExamineVoucher` builds a chain of refusals: voided, closed period, already signed or not yet signed, posting without a check, and un-checking a posted voucher. `Refusal` also locks any voucher with a `CheckId`, which blocks both save and delete. Taken together, a half-entered voucher can't be stored, and the exercise flow has to follow one rigid path.

I'll drop the balance check from save. I'll reduce `ExamineVoucher` to one early guard for voided vouchers, placed before the field's name and column are looked up. I'll also remove the checked-voucher lock from `Refusal`, so the only reasons left there are a missing record and, outside delete, voiding. Save still refuses a date inside a closed period, because the `Closed` check there stays. Signing a field that is already set will now simply record the current operator again. Cancelling a field that is not set just writes null. I accept both as harmless, rather than keeping a partial rule set that would still block the flow. The XML doc comments on the save action, `ExamineVoucher` and `Refusal` need rewording so they no longer promise rules that are gone.

On the tests, `SigningKeepsItsOrderAndLocksTheVoucher` and `UnbalancedVoucherIsRefused` assert exactly the behaviour being retired, so they go. In the checkout test, the assertion that un-posting the manual voucher fails in the closed period no longer holds, so I remove it. That test keeps its check that saving into the closed period fails. `VoidedVoucherStaysMarkedAndLocked` should continue to pin that a voided voucher can't be signed and stays marked. Whether other callers relied on the removed refusals still needs a look.